The rescue ISO wizard's last page always says the image was created. That is wrong when the file at the chosen path already holds the image and is left as it is. Users should be told the truth about what the wizard did, so they are not misled.

The current test runs the CreateRescueISO wizard once. It sets txtISOFilePath to a target, moves to completionWizardPage1 and checks that the target's contents match DiskEncryptionWizard.rescueISOPath. It never covers a second run against the same path. In that case the image is already there and is not written again, yet the finish text probably still reads as if it were just created. The wizard has to know whether it actually wrote the file and choose lblFinishDesc to match. That logic is in the wizard, which still needs a look.

In the test, I keep the finish text from the first run, dispose that wizard, then open a fresh CreateRescueISO on the same target and drive it to the last page in the same way. I assert only that the text differs from the first run's. Checking exact wording would make the test fragile. The test answers no dialog, so the second run probably should not prompt. UntouchedDisks still closes the test.